The desktop form and its helper classes carry a lot of needless noise. Many spots spell out full namespaces for types that are already imported, such as DialogResult and MessageBox. Some strings use interpolation with nothing to fill in, and there are redundant casts, a nullable loop variable that cannot be null, and a class name repeated inside its own class. The user agent is built by stripping spaces from a literal at runtime. All of this makes the code harder to read and raises compiler and analyzer hints. I want it tidied up with no change in what the app does, says or sends.

The form compares many dialog results against System.Windows.Forms.DialogResult. The Options method also calls System.Windows.Forms.MessageBox.Show even though other methods in the same file call MessageBox.Show unqualified, so the namespace is clearly imported. The Resize handler loops with a Control? variable over _col.Controls. The expired-sign-in message is two interpolated strings that have no holes. After a page loads, focus goes to view.First ?? (Control)_col. None of this is wrong, but each piece is clutter or draws an IDE hint.

The one qualification I have to think about is DialogResult. Inside a class derived from Form, the simple name DialogResult also names the inherited property. C# handles this case: when a simple name binds to a property whose type has that same name, member access like DialogResult.Yes still reaches the enum's static members. So dropping System.Windows.Forms is legal here and still means the enum values. The comparisons in Options, sign-out, save-file and the update prompt keep their meaning, and Cancel on the first options question still returns before anything changes.

For the loop, the elements of a ControlCollection are never null. The explicit cast the foreach performs works the same with a non-nullable Control, and c.Width can then be set without a null-state warning. The cast in the focus line is probably only there to unify types. If view.First is typed Control?, the null-coalescing operator already converts _col to Control. I still need to confirm view.First's declared type before I drop the cast. Removing the $ from the message strings changes nothing because they contain no braces. The text the user sees and hears stays word for word the same.

Beside the form, the same cleanup reaches two other places. In the HTTP client setup, System.Net.DecompressionMethods can lose its namespace. I still need to check that the file imports System.Net, or add that using; it likely already uses CookieContainer from there. The user agent is built from "List Desk".Replace(" ", ""), which always yields "ListDesk". Writing the literal ListDesk/ followed by Updater.CurrentDisplay sends the exact same header and drops a pointless runtime call. In PageView, the FilesFor method calls PageView.Ancestor from inside PageView, so the plain Ancestor call resolves the same way.

I am not going further, for example with file-wide reformatting or merging the repeated "Options - List Desk" caption into a constant. The aim is a purely cosmetic pass that is easy to review and plainly keeps behaviour. Pulling in structural changes would blur that. Every edit is a simplification the compiler treats as equivalent, so the risk is small as long as the build is clean and no new warnings appear.

Testing should pin down that nothing observable moved. The User-Agent header on outgoing requests should read ListDesk/ followed by the current display version, with no space. A test of the Options flow with stubbed answers would confirm that Yes, No and Cancel still map to the same settings. The expired-sign-in message text should match the old string exactly. Beyond that, a successful build with no new warnings or ambiguity errors around DialogResult is the main check.